The softphone misreads server state in two ways. First, a server older than the 5.2 release is told about the full set of FMC device types, though the code's own comment says such servers should get only the softclient type, and only while the phone is in service. Second, the handler for line state changes reacts to the wrong state flag. As a result, a line that drops out of service leaves its softphone calls open instead of cancelling them, and reconnects and FMC refreshes fire on the wrong transitions. Both should follow the intended behaviour, and tests should hold them there.

In UpdateFmcData the code sends a_fmcData.SoftphoneDeviceTypes on "phone.ActiveServerSoftphoneTypes" when Connection?.ClientVersion is at least ATClientVersionInfo.Version_Min. Otherwise it sends only ATTFmcDeviceTypes.SOFTPHONE, and only if the phone is in service. The comment above that check says the split is at 5.2.3, the 5.2 release. Version_Min is not the 5.2 constant, so the comparison does not match the stated intent, and a 5.1 server probably ends up receiving the full set. The fix is to compare against Version_52 and to make the comment say plainly that "5.2.3" means the release numbered 52.

In ATTSoftphoneBase.signalling_OnLineChange, the transitions for "server config changed", "server is in service", "network connect", "out of service" and the final DoUpdateFmcData trigger all test LSA_OUTOFSERVICE_CALLCONTROL. The comments describe in-service transitions, so the logic is keyed to a flag with the opposite meaning. Gaining the out-of-service-call-control flag starts AutoConnectSignalling, and losing real service never reaches CancelAllCalls. The consistent fix is to use LSA_INSERVICE in every one of those places. I considered negating the existing flag instead, but LSA_OUTOFSERVICE_CALLCONTROL covers a narrower condition than plain loss of service. Switching to LSA_INSERVICE also keeps the handler in line with the IsInService check used for the older-server branch.

Edge cases: a transition to in-service must not cancel calls. It will call AutoConnectSignalling and probably DoUpdateFmcData, and both have to survive a null signalling object in the tests. The lineChanged XOR check now fires whenever LSA_INSERVICE flips in either direction, so the FMC data is refreshed both on entering and on leaving service. The version boundary itself matters too: Version_52 has to get the full set, and anything below it only the softclient type.

For tests, I check each version, Version_51 and Version_52, on its own. I inject a mocked connection into m_signalling with ClientVersion set and IsInService returning true, register a listener on the messenger for "phone.ActiveServerSoftphoneTypes", and invoke UpdateFmcData through reflection. The ATTFmcData is built with feature state ON and null device data, so its SoftphoneDeviceTypes is probably EMPTY. That makes it possible to tell the two branches apart: 5.1 should receive exactly one SOFTPHONE message and 5.2 exactly one EMPTY. The test resets the field afterwards so that dispose does not touch the mock.

The second test seeds a call through the base class's GetOrAddCall(Guid, bool, bool). It then drives signalling_OnLineChange from onhook to onhook-plus-in-service and asserts that GetCall still finds the call. Finally it drives the reverse transition and asserts that the call is gone. Together these pin the direction of the flag check in both directions.